The case-level results object gives calculators no place for the desired retirement purchasing power per calendar year. It also has no place for the deviation of the household's taxable income that was entered for the case. Calculators need both. The Günstigerprüfung has to apply the deviation to every year before retirement starts, and unmarried couples are assessed per person, so the client's and the partner's own deviations must be reachable from the case as well.

Today the case results class offers list-style aggregates but holds nothing for the retirement purchasing-power target or for the taxable-income deviation. The Günstigerprüfung code reads fdh.Ergebnisse.AbweichungZuVersteuerndesJahreseinkommen and adds it through GPDetails.J while fdb.Jahr is before a cutoff. That cutoff is now meant to be Ergebnisse.Rentenbeginnzeitpunkt.Year instead of lkl().Year. I add GewuenschteKaufkraft as a get-only JahresWerte that is created inline, so it is never null. Calculators that simulate without the target can empty it on their own copy and leave the shared instance alone. That copy behaviour probably needs checking wherever results get cloned.

The household deviation is a settable double because it is entered per case. For unmarried couples I don't want a second stored value that could drift out of sync. So the per-person variants are read-only pass-throughs to _fall.Kunde.Ergebnisse and _fall.Partner.Ergebnisse. One edge case is that the partner accessor will throw when _fall.Partner is null, so callers should use it only for couples, and whether callers already guarantee this still needs a look. Using JahresWerte here requires the Finanzplaner.InvestitionsRechner import. A test should check that a nonzero deviation changes the taxable income in years before the retirement year and leaves the retirement year and later untouched. It should also check that the per-person accessors return the right person's value.